The interop layer stores each GCHandle in native-side slots (the gcHandle field of msclr.UserTextHandle and msclr.GcBoxHandle) as a 32-bit int. The code says it assumes a 32-bit process. In a 64-bit host the handle value can be cut short, so later lookups, retargets and frees can act on a wrong handle or fail. The allocate, free, retarget and lookup paths for user text and GC boxes should keep the full pointer-sized handle, so that the add-in works in a 64-bit process as well as a 32-bit one.

Today AllocUserTextHandle and AllocGcBoxHandle call GCHandle.Alloc(null), cast the handle to IntPtr, then narrow it to int and store it in _Ptr->gcHandle. FreeUserTextHandle, SetUserTextTarget, GetUserTextInfo, GetUserTextInfoCopy and FreeGcBoxHandle all read that int back and widen it through IntPtr into a GCHandle. A comment spells out the constraint: the handle value has to fit in 32 bits. In a 64-bit process a GCHandle is pointer-sized, so the narrowing cast can drop the high bits. The value read back then no longer names the handle that was allocated. Freeing or dereferencing it can fault, or it can silently touch another handle.

The direct fix is to make every local and every store pointer-sized. I'll use nint for each `handle` local and for the cast on store, and keep the existing (IntPtr) round-trip, because nint and IntPtr convert cleanly. I considered keeping a side table that maps small integer ids to GCHandles so the field could stay 32 bits. That adds bookkeeping and locking for no gain, since the native struct can simply carry a pointer-sized slot. The 32-bit comment goes away because the assumption no longer holds.

This only works if the storage matches. The gcHandle field on msclr.UserTextHandle and msclr.GcBoxHandle has to become nint as well. Otherwise the assignments won't compile, or worse, they would write 8 bytes into a 4-byte slot. I still need to check where those struct definitions live and confirm that the native side reserves pointer-sized space there. SetHandleTarget and GetHandleTarget read the box through a raw `*(int*)e` cast, so they need the same widening to `*(nint*)e`. Otherwise they would still read only the low half. Zeroing the field on free keeps working with a nint.

While I'm in this file, ModifyScannedElement names its parameter Bentley.IElementRef*. I'm shortening that to IElementRef* so it matches how the surrounding declarations resolve types. I need to make sure the right using directive is in scope so the name doesn't become ambiguous or point to a different type. The native entry points elsewhere also need real library names in their DllImport attributes so the calls can bind at all. That is related work on the same goal of running in the host process.

For tests, the key property is a round-trip. Allocate a handle, set a target through SetUserTextTarget, read it back with GetUserTextInfo and GetUserTextInfoCopy, then free it and check that the slot is zero. Do the same for the GC box through SetHandleTarget and GetHandleTarget. These should run in a 64-bit process, and ideally they should allocate many handles, so that values needing more than 32 bits are likely to show up. Together that pins down that no truncation happens anywhere in the chain.